Nothing checks today that a validation profile survives being saved to XML and loaded back unchanged. Profiles hold a lot: document and batch fields with their rules and formatters, profile mappings, action buttons, and form templates where tabs contain expanders, tables inside expanders and lookup buttons tied to a local database. If any of this is lost or reordered when a profile is saved and reopened, users get a silently different validation form. We need a regression check that a fully populated profile reloads with the same settings, the same item order and working lookups into nested items.

The settings tests already cover pieces of a profile. The test just above mine, for example, reads the DatabaseId of a lookup button and compares it with the profile's ResourceDatabaseId. But nothing runs a whole profile through SaveToXml and LoadFromXml and compares the result. The riskiest parts are nesting and derived state. The form template is a tree of tabs, expanders, tables and table fields. A lookup button keeps its database in a LookupTypeObject that depends on its LookupType. After loading, the profile probably also works out which fields are shown on the form, since each field carries an IsVisible flag.

I want one dense profile rather than several small ones. It has a document field with IsRequired, IsRemoveZone, a rule id and a formatter id, plus a batch field of type MultipleFiles. It has a profile mapping, an action button, and a lookup button of type LocalDatabase with its own DatabaseId. Its tab holds a textbox, then an expander containing a combobox and a table with one textbox column, then the lookup button. A separate batch template holds one textbox. Setting PartialRelease, ExportQuality and ProfileTag covers some scalar properties as well.

The main check is textual: save the profile, load it into a new ValidationSettings, save the loaded copy with the same XmlDocument, and compare the OuterXml strings. That catches any property that is dropped or rewritten without a separate assert for each one. The second argument of LoadFromXml I pass as false; what it controls exactly is unclear to me and worth a look. I take the first OuterXml before calling SaveToXml again on the same document, so the reference string cannot be affected by reusing it. XML equality alone would not catch a loader that stores the text but rebuilds the object graph wrongly, so I add behavioural checks on the loaded object.

Those checks are as follows. The tab items keep the order Number, More, Find. GetFieldTable("Line") still finds the table even though it sits inside the expander. Every document field, plus the batch field, comes back with IsVisible true, because each one appears somewhere in a template. HasDatabaseId still finds the lookup button's database even though the button is nested in a tab. If one of these fails, it points to the specific part of loading that broke. I expect no production change to be needed for this test itself.